The graphic helpers misbehave in several everyday cases. Loading picture bytes fails on read-only files. Saving with a bare file name that has no folder part throws instead of writing to the current directory. An image made from raw bytes can break when it is later saved. Raw data taken from an image carries trailing garbage bytes. Each should simply work: return exactly the encoded image, and save or load wherever the caller points. The same bare-name problem exists in the IO helper that prepares a file's directory.

The loader opens its FileStream with only FileMode.Open, so it asks for read-write access and fails on read-only or shared files. It only reads, so asking for read access is enough. The save paths call Path.GetDirectoryName and create the folder when Directory.Exists is false. For a bare name like "picture.png" that result is empty, and for a root path it can be null. Either way Directory.CreateDirectory throws. I guard both save methods with a null-or-empty check so an empty folder part just means the current directory. The directory helper in the IO namespace has the identical pattern and needs the same guard.

RawDataToImage wraps the MemoryStream in a using block. GDI+ needs the stream to stay open for the image's lifetime, so a later Save or draw can fail. Copying into a new Bitmap would let me dispose the stream, but it would lose RawFormat, which ImageToRawData depends on to save in the image's own format. So I leave the stream undisposed; a MemoryStream holds nothing unmanaged. ImageToRawData returns GetBuffer, which is the whole internal buffer, usually longer than the data written. ToArray returns exactly the written bytes.

Tests should check two things. A round trip through RawDataToImage and ImageToRawData should equal a plain ToArray of the saved PNG. SavePictureData should succeed under a bare file name and write exactly the given bytes.